When SaleTransferSureInfo throws inside the thread-pool worker, the caller's callback never runs. The error is only logged, so whoever waits on the transfer-confirm result can hang. The callback should always fire, receiving null on failure, with the error still logged.

Right now the worker casts its state to WaitCallStateVO, pulls out the SaleTransferSureConditionVO, and calls SaleTransferSureInfo. That call sits inside the outer try. If it throws, control jumps straight to the outer catch, which logs and returns. waitCallStateVO.CallBack is never reached. The comment above the call even says so, and callers waiting on that callback are left hanging. The same shape shows up in the sibling workers: delivery revoke, fund apply, the sys-time query and the various list queries. I'm applying one consistent fix across them.

I'll wrap only the SaleTransferSureInfo call in an inner try. On failure it logs queryEx.Message through SaleMemoryData's SaleLogger and sets the response to null, so CallBack still runs. I keep the outer catch because failures in the casts, or in CallBack itself, should stay logged and not be swallowed into a null result. The comment needs updating to say the callback gets null. Callers probably have to tolerate a null response, and that is worth checking. A test should make SaleTransferSureInfo throw and assert that CallBack is invoked exactly once, with null.